The database helper's methods have lowercase, inconsistent names (select, open, close, execute, and runDataTable on another helper), which clashes with usual .NET naming and makes callers guess. I want one consistent PascalCase vocabulary, with every page still running its queries as before.

In this file, the page's loading code builds an MSSQL instance and calls select with a query on General_Structure.dbo.TB_CounMapAll to get a DataTable of IdComp and Title. The getPersonnelSingle web method calls new MSSQL().select to read personnel fields by PrsUID and turns the result into JSON through FnDatatable.TableToJsonString. Once the helper's query method is called Select, these two calls no longer compile, so they have to follow. The same rename reaches other pages: open becomes Connect, close becomes Disconnect, execute becomes DoCommand, and runDataTable calls become Select.

I could leave the old lowercase names as thin wrappers so no caller has to change. That would keep two names for one operation, which is the inconsistency I am removing, so I would rather update every call site. The query text, sql_text escaping and JSON conversion stay exactly as they are, and I am making no change in behaviour. The checks I need are that the whole solution builds with no remaining lowercase calls, and that getPersonnelSingle still returns the same JSON for a known guid.